ShipInput still has a CastomInput constructor that takes a start position and a Calibrate method on AccelerometrCastomInput, and the tilt doc refers to a "calibrated rest". These are leftovers. They should go, with the doc corrected, so the input API shows only what is used.

CastomInput has a parameterless constructor and a second one that sets both StartPosition and the backing position from a start vector. AccelerometrCastomInput overrides Position to read Input.acceleration x/y and ignores writes. Its Calibrate copies the current Position into StartPosition. The summary describes DeltPosition as the offset from a "calibrated rest". This is part of a wider cleanup that also drops unused fields in Player and HoldedIcon, so my working assumption is that nothing calls these two members. I still need to search the project for calls to CastomInput(Vector2) and for Calibrate before removing them.

I will delete both members rather than mark them obsolete, because they add nothing a caller can't do by setting StartPosition directly. Once Calibrate is gone, "calibrated rest" no longer makes sense, so the doc should say DeltPosition is the offset from StartPosition, which matches the properties themselves. This changes no behaviour, so the check is simply that the project still compiles.